In the registry key model of the WiX designer, adding a value and creating a key each repeat the same steps to find the Application Folder (or Web Application Folder) and create a component in it, and each give up when neither folder exists. This is pure refactoring: the folder lookup and component creation should live in one place, so the rule about where registry components go cannot drift between the two paths. Behaviour must stay the same.

Today `AddValue` and `CreateKey` both open with the same lines. They search `project.FileSystem` for the first folder that is a `VSApplicationFolder` or a `VSWebApplicationFolder`. If none is found they bail out: `AddValue` returns null and `CreateKey` just returns. Otherwise they call `folder.CreateComponent()`. After that each method builds its own XML. `AddValue` adds a `RegistryValue` element. `CreateKey` sets `KeyPath` on the component and adds a `RegistryKey` element. So the choice of which folder holds the registry component is written out twice, and a later change to that rule would have to be made in both places.

I'll move the lookup and the `CreateComponent` call into one small private helper on the class. It returns the new component, or null when neither folder exists. Both callers then check for null instead of checking the folder. The null check stays with the callers because they react differently: one returns null, the other returns nothing. A helper that threw an exception would change how the callers behave, so I avoid that. A helper that handed back the folder would still leave `CreateComponent` repeated. Returning the component removes all of the shared part.

The edge case to keep is a project with no Application Folder. In that case nothing is created and nothing is added to `Entities`, just as now. Order of work stays the same too: a component is only created after a folder has been found. A test should cover both paths in two setups. With a project that has the folder, each path should add one entity and mark the element dirty. With a project that lacks it, `AddValue` should return null and `CreateKey` should leave `Entities` unchanged.